The startup and login code builds several file paths (the culture .ini under the ClientDB folder, Recover.ini, DRLog.ini, the RBRecovery.exe retry path and ServerConfig.ini) in locals with vague or misleading names such as tmpstr2, sbhome1, sSTP1 and sModuleBaseDir, which actually holds a file path rather than a directory. Readers have to trace each assignment to learn what a variable holds. The locals should be named for what they contain, so the code reads plainly. Behaviour, paths, registry values and log text must stay exactly the same.

Each of these blocks builds one path and uses it straight away. The culture branch reads the "ClientDB" registry value into tmpstr. It appends "Culture" and the culture name plus ".ini" into tmpstr2, and copies that into rbManager.langfile when the file exists. The recovery setup joins the executable folder with "Recover.ini" into sbhome and with "DRLog.ini" into sbhome1. When starting RBRecovery.exe fails with NativeErrorCode 2, the retry builds the full executable path in sSTP1, and the retry's failure message includes that path. After that, sModuleBaseDir holds the base directory combined with "ServerConfig.ini", and its existence forces web mode. Two later blocks repeat that check under the name sModuleBaseDir1.

None of this is wrong at run time. The trouble is readability. "sModuleBaseDir" says directory but holds a file. "sbhome" suggests a home folder but holds an ini path. "tmpstr" and "sSTP1" say nothing at all. Anyone following the local-versus-web decision or the language-file loading has to read every assignment to know which file is meant. The names are the only thing worth changing here.

My approach is a pure rename, with each name built from what the variable holds. The ClientDB value becomes strClientDB and the culture path becomes strCultureFile. The Recover.ini and DRLog.ini paths get strRecoverIni and strDRLogIni, the retry path gets strRecoveryExe, and the ServerConfig.ini paths get strServerConfigIni and strServerConfigFile. The code points at bigger cleanups I am not taking. The ServerConfig.ini path is built three times, and the last block builds it again inline in each ReadString call rather than using the local it just checked. Declaring a string as null and assigning it on the next line is also redundant. A shared helper, or passing the local to ReadString, would tidy that up. But either would change how the code is shaped, and I want this to be a rename with no effect on behaviour. Those can follow separately.

Scope is the main thing to watch. The two later ServerConfig checks sit in separate blocks and were both called sModuleBaseDir1, and that already compiled. So giving both the single name strServerConfigFile is just as valid. I give the earlier, wider check a different name, strServerConfigIni. That keeps it from clashing with the later ones in case one of them sits inside its scope; I still need to confirm how these blocks nest. Every use of a renamed variable has to change with its declaration. That includes the second assignment of the RBRecovery path, which reuses the variable, and the retry failure message, which concatenates it. The log text itself stays as it is. The literals "ClientDB", "Culture", "Recover.ini", "DRLog.ini", "RBRecovery.exe" and "ServerConfig.ini" stay as they are. So do the "Login"/"sFileName" ini read and the "REGIS" argument.

Nothing outside these methods refers to the locals, so no other code has to change because of them. Several other files in the project are getting the same kind of clean-up at the same time. It is worth checking that any renamed field or shared name there does not collide with these locals, though as method locals that is unlikely.

Since behaviour should not change, the checks are that the project builds and that the observable paths stay the same. With a non-"English US" culture and a matching ini under ClientDB\Culture, langfile should be set and bLoadCustom true. Recover.ini should still be read, and DRLog.ini should still set Manager.bsDRLog. A missing RBRecovery.exe should still log the retry failure with the full path. A ServerConfig.ini beside the executable should still give web mode and fill strFTPURL and strFTPPort.